When a new main or sub stage starts, items picked up in an earlier stage are still held in the player's item manager drop list. They carry over into the new run, where they can be counted or reported again. Starting a stage should begin with an empty pickup list so each run tracks only its own drops.

The start-stage popup calls NetModule.Stage_StartGame only for MAIN and SUB stage types. When the call succeeds, it replaces GameMgr.ListDropItemInfo with the server's mlistDropItem and sets Stamina from res.mStamina. Nothing resets the item manager's DropItemList, which probably holds the items collected during play. Whatever a previous run left there therefore survives into the next one.

I'll clear DropItemList right after the drop info is replaced, on the same success path. The clear should not run before the server call: if the request fails or returns null, the early return leaves local state alone, and the old list should stay untouched too. I'm not clearing for other stage types, because they never ask the server for a new drop list. Whether they should also reset still needs a look. I also need to check where DropItemList is consumed, for example any result or reward screen, to make sure nothing reads it after this point expecting old contents. A test should start two main stages in a row and assert the list is empty after the second start. It should also check that a failed start leaves the list as it was.